The relationship gathering settings control in the Vault forms library does not build. At the large (48-pixel) button size it asks the image resources for a parent icon under a name they no longer offer. The thumbnail lookup asks for a shell icon size that no longer exists under that name. The file also imports two namespaces it does not need. The control should build again and look the same: the child, parent and link buttons show their large icons, and thumbnails come back at the large size.

Today the control's image setup picks 48-pixel icons in the else branch: IncludeChildren, IncludeParent and IncludeLinks from ImageResources.ImageIds48. The getImage_ helper sets the "Thumbnail" property icon size to ShellIconSize.Large before it reads the ThumbnailInfo through the connection's PropertyManager. The children and links ids still resolve. The parent id and the Large size apparently no longer match what the resource and currency types define: the parent icon is now IncludeParents, and the large size is named Large_48, which says the 48-pixel size outright.

I could add aliases on the resource and enum side so the old names keep working. I would rather point this file at the names that exist now, because the other controls and the new code probably use them too, and aliases would leave two names for one thing. The fix is a rename at each call site and nothing more: the branch logic, the property system name and how the thumbnail is read all stay as they are. I also drop the unused VdfExtensionMethods and Vault.Properties imports. One thing still needs a look: that nothing else in the file relied on extension methods from VdfExtensionMethods.

A test can hardly check the icon pick. What matters is that the project builds and the thumbnail request still asks for the 48-pixel size. The new test for the copy-design settings and the new link close-up handler of this control need this control to build before they can run at all.